The PeiShi panel's logic enables and disables itself whenever any GUI opens or closes, not only its own panel. Opening or closing an unrelated window can therefore re-register or drop this panel's listeners at the wrong moments. Also, after the panel is torn down, it stays subscribed to the global open and close events. The panel should react only to its own open and close, and should stop receiving these events once destroyed.

Right now Awake calls HandleOnEnabel with rootObj.name and subscribes HandleOnEnabel and HandleOnDisable to ET_GUIOpen and ET_GUIClose on CEventManager. Both handlers take the panel name but ignore it, so every GUI open event calls OnEnable and every close event calls OnDisable, no matter which window fired it. Closing some other window would strip this panel's listeners while it is still visible. The teardown path calls HandleOnDisable and then nulls the widgets, but it never unsubscribes from the two global events. A later event could then call OnEnable on a torn-down object whose fields are null.

The fix is an early return in each handler when objName is not rootObj.name. Awake and teardown already pass rootObj.name, so they still pass the check. In teardown I unsubscribe both handlers before the existing HandleOnDisable call, so nothing reaches the widgets after they are cleared. I'll update the Awake comment to say "of this panel". A test should show that another window's open or close leaves this panel's state alone, and that after teardown no events reach it.